Several named constants in the GameEngine class are used for numbers that have nothing to do with their names. A view-window speed name supplies sound volumes and a loop-exit index. A frame-gap name supplies a sprite size. A column-power name supplies a frame count and a cube type. Their comments list all these unrelated jobs. Reading any of these call sites misleads whoever maintains the game. Each named value should mean only what its name says, each other number should read as itself, and the comments should describe one purpose. Game behaviour must not change.

Today the constants block in GameEngine mixes real named values with names that are borrowed for unrelated numbers. VIEW_WINDOW_MOVE_INIT_SPEED (100) also serves as an SE volume in PlaySE calls, as the wrap limit of _powerTipsFrameIndex, and as the "no swap found" sentinel in `x = y = ...`. DIMAOND_TIPS_FRAME_GAP_TOTAL (60) passes as a start size to FishPower_4_5, and GAME_CLEAR_FRAME_COUNTS (180) as an end size. SPEED_FACTOR_ACC (0.1f) is both a coroutine wait and a z offset for effects. BLOCKS_POWER_COLUM (12) is used as a pending-frame limit and as a birth cube type. PENDING_CHECK_FRAME_GAP (25) is used as the enemy-2 cube code. Each borrowed use makes the code read as if, say, a sound volume depended on window speed.

My plan is to write each borrowed use back as its plain literal at the call site. I keep a name only where the use matches the name. A literal like 180 next to its twin 260 in SetEndSize reads better than a false name. Adding a correctly named constant for every such number would be a larger redesign, and most of these numbers have no stable meaning to share. The one exception is the stage-mode check `StageMode == 4`. Since StageManager.STAGE_MODE_DIAMOND is being referenced for it, I write that comparison with the named mode.

Once the borrowed uses are gone, VIEW_WINDOW_MOVE_SPEED_MAX, SPEED_DE_Y_POS_LEVEL_MAGIC, GAME_CLEAR_FRAME_COUNTS and SPEED_FACTOR_ACC probably have no legitimate users. I drop them, and any remaining reference will fail to compile, which is how I find stragglers across the partial-class files. I still need to check whether the view-window speed clamp refers to VIEW_WINDOW_MOVE_SPEED_MAX. If it does, that call site needs the literal 240 before I remove the constant. The comments on the kept constants shrink to one purpose each. The BLOCKS_8 note should say mushrooms 1 to 4 are types 8 to 11, since type 12 belongs to the column power. BLOCKS_POWER_COLUM and BLOCKS_POWER_BOMB3 then get comments tied to the match sizes DoElimination awards them for.

Every replacement must keep the exact value, including int versus float: 0.1f stays a float in the WaitForSeconds calls and the z offsets, and `(int)100` loses only its cast. A test or careful play-through should confirm that nothing changes. The pending-victory check still trips after more than 12 frames. Enemy-2 mud cells still spawn type 25, and mushroom-5 mud cells still spawn type 12. Victory SE still plays at volume 100. Fish power sprites still go from 60×5 to 180×260.